The goods test that checks the SKU name returned by GetGoodsSkuName is hard to read. It stores the whole result in `name`, then reaches into its "objdata" object three times inside one long assertion. I want the test to keep checking exactly the same values (colorid, skuflag, skuname) but read cleanly. That way a failure points to the data, not to a tangle of nested lookups.

Right now the test calls CommentData.GetInstance().GetGoodsSkuName with goodsid "P001" inside a using block over a DbHelper and assigns the full result to `name`. The assertion then repeats name.GetValue<IHashObject>("objdata") for each of colorid, skuflag and skuname. That makes the line long, does the same lookup three times, and hides the intent. Only the "objdata" part is ever checked, so `name` should hold that inner object and nothing else.

I'll pull "objdata" out right in the assignment inside the using block, since the call chain already returns an IHashObject there and `name` is declared as IHashObject. The assertion then reads three plain values off `name`. A separate local variable would also work, but chaining keeps the one-line using statement and adds no new name. The expected values "C01", 1 and "颜色/尺码" do not change, and the value reads still happen in the assertion, after the DbHelper is disposed, as they do now. If "objdata" were missing, the failure would still show up when reading `name`, much as it does today. Nothing else in the test needs to change.